The Consignment Summary report test checks the expected, additional, destruction-approved and triage lists on the order's Disposal Service Summary. It does not check the repatriated list. That list should count the order's checked-in lines that are on a repatriation contract and have been dispatched, grouped by asset type. Because no test covers it, a wrong filter on service or dispatch could go unnoticed on a report sent to clients. The test should check in repatriation lines, mark them dispatched and assert the repatriated count. Its summary should also describe what that list counts.

ConsignmentSummaryCountsTheOrdersLinesOfTheServicePerAssetType builds an order and inserts ServiceContract rows through a small contract lambda, currently for service types 1 (disposal) and 3 (triage). It checks in four lines through SalesOrderLine_CheckIn: SUM-E (expected), SUM-A, SUM-R and SUM-T. It marks SUM-E destruction approved. Then it compares each report list against a string of asset type names and counts. The SalesOrderLine_Repatriated_ReportList, which also feeds the summary sheet, never gets called, so nothing guards its rules.

To test it I need lines on a repatriation contract. Service type 2 fits between disposal (1) and triage (3), so I'll create it with the same lambda as repatriation = contract(2). That keeps a single place for contract setup instead of writing a separate insert.

I'll add two repatriation lines, SUM-P and SUM-Q, both asset type 1, and send them through the same check-in loop as the others. With two lines, the expected result is "Gas Meter 2". That shows the list sums rows within an asset type, not only their presence. It also sets this result apart from the other lists, each of which gives "Gas Meter 1" for that type.

The list is meant to count lines that were dispatched. Check-in alone probably leaves DispatchedDate empty, so after the loop I'll set DispatchedDate to current_date for SUM-P and SUM-Q with a direct update, the same way the test already sets IsDestructionApproved. I'm not adding a checked-in repatriation line that stays undispatched, so the dispatch filter is only checked in a positive way here. The test mainly pins the service filter and the per-type grouping.

Adding two more lines to the order has side effects on the existing assertions. The expected, additional and destruction-approved lists are called with a flag pair and are described as counting lines of the disposal service. If they filter by service correctly, SUM-P and SUM-Q stay out and their asserted strings still hold. If one of them leaks other services in, its assertion fails, which is also worth knowing. The triage list should still see only SUM-T. The header's HASMULTIPLEDISPOSALASSETTYPE is asserted true and HASMULTIPLETRIAGEREFURBISHMENTASSETTYPE false. Repatriation lines are all asset type 1, so they shouldn't add a type under either header flag. I still need to check how those flags are defined, in case repatriation is grouped with triage/refurbishment, where only type 1 would still keep the flag false.

The new assertion calls SalesOrderLine_Repatriated_ReportList.Get(order.SalesOrderID), matching the single-argument form of the triage list, and goes right after the triage check. I'll extend the doc comment to say the repatriated list counts the repatriation lines dispatched. No production code needs to change if the list already behaves this way. If the assertion fails, the query is what needs fixing.